On the first floor of the first tower the tutorial never begins. The player walks in, an enemy comes within reach, and nothing happens: no swipe hint appears and the game does not pause. The tutorial manager exists at boot, but it has no stages to run, and nothing starts watching for tutorial triggers when a level starts. The first floor should behave like the authored game. Once an enemy is close, the tutorial turns on, the HUD shows the right-swipe arrow, and time stops until the player acts. A test should guard this, because it is the first thing a new player meets.

Today Boot creates the "TutorialManager" object and adds a bare TutorialManager. Its stage list is never filled, so there is nothing for the tutorial to step through. LevelManager.StartLevel spends stamina, resets the counters and the clock, sets IsLevelRunning and builds the FlowRunner. It never asks the AICoordinator to start its tutorial monitor. A level's FlowTutorialCheckParameters flow, with a TutorialEventCheck_Distance inside it, therefore has nothing reacting to it. Two pieces are missing: the stage data, and the start of monitoring.

For the data I'll read a JSON table from Resources "Tutorial/Stages" into tutorialStages. Hard-coding stages in Boot would be an alternative, but it buries content in startup code. Timing matters here because the manager's Awake maps saved progress onto the stages by index. So Boot will create the object inactive, add the component, load the table, and only then activate it, which lets Awake see the filled list. Timeout and enum fields missing from a row keep the defaults of a fresh instance, but a row without "successEvents" makes the loader throw. Audio and effect lists become empty rather than null, matching what Unity's serializer gives. If the table is missing, the loader logs an error and returns false rather than throwing. For the monitor, one call in StartLevel right after IsLevelRunning is set ties it to every started level. That seems simpler than having each tutorial flow start it itself.

The test needs the first floor's scene without real scene assets. I'll hook Host.SceneLoading and build the scene when "Tower1_1Floor1" loads, which is what LoadLevel(0, 0, 0, false) should load. The scene holds a player and an enemy at x = 2, reusing CombatTests' MakePlayer, MakeEnemy and Attack, which must become internal to be shared. It also holds a HUD with an arrow and a localized text widget for every Direction, plus the tap texts, blackboard, finger, gun and pickup labels. The HUD object stays inactive while its lists are assigned so that its own startup sees them populated. The level's flows are the distance check with maxDistance 3, followed by a 100-second delay so the level cannot finish during the test. The EventChecker field on the check parameters isn't settable from outside, so I set it through reflection.

Edge cases worth keeping in mind: the enemy starts within range, so the trigger should fire almost at once rather than after movement. The hud variable is only assigned if the scene name matches, and the SceneLoading handler must be removed in a finally so it doesn't leak into other tests.

The test should pin down three things. The tutorial becomes active within one second of the level starting. After a couple more seconds, the arrow for Direction.Right is shown. Time.timeScale is 0. Together these show that the stage table loaded, that the monitor started, and that the first stage drives the HUD and pauses the game. The exact arrow probably follows from the stage table's first success event, so the test implicitly checks that data as well.